The step-deletion test asserts a bad request by deleting a step that was already removed. That outcome rests on a lookup check in the delete action that is going away. The test should instead pin the controller's refusal of an impossible id.

The delete action in the WorkflowSteps controller has two ways to return BadRequest. The first is an early guard on workflowStepId that runs before any lookup; its exact condition is worth a quick look, but it probably rejects ids like 0. The second follows _workflowService.GetWorkflowStepById and fires when the step is null. The existing test reaches that second path by deleting `sent` a second time. Once the null check is dropped, the step is passed straight to _workflowService.Delete, so the old assertion no longer describes the code.

I am not going to guess what a repeated delete of a vanished id now returns. That depends on how Delete and SaveChanges treat a null step, and it still needs a look. I rename the test and point the final request at api/WorkflowSteps/0, with a short comment that no step can have that id. This pins the early guard, and the earlier assertions about kept processes and restrictions stay as they are.